The autocomplete control's colour and list property setters, and the popup height calculation, cast values to the type they already have (Color, string[] and int). The casts add noise, can hide a real type mismatch if a property's type ever changes, and may raise analyzer warnings. The code should read cleanly with no unnecessary casts, and its behaviour should stay exactly the same.

The setters for the back and fore colour properties assign `(Color)value` both to the backing fields `backcolor` and `forecolor` and to `CodeCompleteBox.BackColor` and `CodeCompleteBox.ForeColor`. The keyword and tag list setters assign `(string[])value` to `keywordslist` and `tagslist`. The height calculation casts `CodeCompleteBox.Items.Count` to int. Each property is probably declared with the same type as its field, and `Items.Count` on a list box is already an int, so every one of these casts is an identity conversion. They do nothing at runtime. They are just clutter. Worse, if someone later changes a property's type, an explicit cast could let a bad conversion compile that should have been flagged.

I am only removing the casts. I am not restructuring the setters, and I keep the `this.Invalidate()` calls and the rest of each setter body untouched. Nothing else in the project should need to change, because the emitted code is the same. Any test should confirm that behaviour is unchanged: setting a colour updates both the getter and the inner box's colour, setting a list replaces the array reference, and the computed popup height for a given item count and font size is what it was before. The main check is that the project still compiles with no new warnings.